The project mapper still uses the old member name for a plain project when the Type column is null. Now that ProjectType members have been renamed, it needs to use the current name so the code builds and null types still read as an ordinary project.

ProjectMapper fills a Project from a data record. Null ProjectId and RecordId become Guid.Empty, a null Name becomes an empty string, and a null Type becomes ProjectType.General. Any other Type value goes through Convert.ToByte and is cast to ProjectType. The enum's members are being renamed and merged. Other call sites move from None and Normal to Project, and from BookMarks, CrossReferences and Notebooks to BookMark, CrossReference and NoteBook. So General probably no longer exists, and the mapper has to point at the plain project member, which is ProjectType.Project. The summary comment has to say the same.

I could use default(ProjectType), as the schema-version mapper does for its own enum. But that depends on which member sits at zero, and the intent here is clearly "a plain project", so I name it directly. A null Type should keep reading as Project rather than becoming a bookmark, cross-reference or notebook. The rename should not change the byte values already stored in the database, and I still need to check that. A test should pin down four things: a null Type gives ProjectType.Project, a stored byte still casts to the expected member, and null Name and null ids keep their empty defaults.